The serialization code for recipe channels still refers to the 16- and 32-bit data types by the old names (unsigned/signed 16-bit and 32-bit). The rest of the data-type enum uses the device-style E_DT_ naming, as E_DT_BCD4 already does, and the binary types now follow that scheme too. The serializer needs to use the current names so the project builds and the code reads the same way as the device documentation. Each type must keep its exact meaning: unsigned stays unsigned and signed stays signed. Written bytes, padding and text output must not change.

The serializer switches on the channel's data type in several places. Three switches build zero-filled lists for each channel: two on t_RecipeChannelCDC.DataType and one on m_eDatatype. They add a ushort to UnSixteenData, a short to nSSixteenData, a uint to UnThirtyTwoData or an int to iSThirtyTwoData. A fourth switch writes the values through br.Write from the matching m_nUnSixteenData, m_nSSixteenData, m_iUnThirtyTwoData or m_iSThirtyTwoData list. After the data there is a padding check. For a 16-bit type or E_DT_BCD4 with an odd m_iNoofDevices, it appends one zero short, so 3 devices come to 8 bytes instead of 6.

All of these refer to UNSIGNED_16BIT, SIGNED_16BIT, UNSIGNED_32BIT and SIGNED_32BIT. The enum now names these types in the same E_DT_ style as E_DT_BCD4: BIN16/BIN32 plus PLUS for unsigned and PLUSMINUS for signed. The old references no longer line up with the enum. I could keep the old names alive as aliases with the same values. I don't want that. It leaves two spellings for every type, and a switch that ends up with both as case labels fails to compile because of duplicate values. One set of names matching the device terms is cleaner, so I'm renaming every reference.

The mapping has to be exact. BIN16_PLUS takes the place of UNSIGNED_16BIT and BIN16_PLUSMINUS takes the place of SIGNED_16BIT, and the 32-bit pair follows the same pattern. If the signed and unsigned names are swapped, the code still compiles. For the binary write the bytes would probably come out the same, since short and ushort have the same width. The damage would show up in the lists and in text output instead. The counterpart file formats UnSixteenData and nSSixteenData with ToString() and ToString("X"). A signed -1 printed in decimal from the unsigned list reads as 65535, so a swap changes the recipe text without any visible failure.

The padding condition needs the same care. It must still cover both 16-bit kinds plus E_DT_BCD4, and leave the 32-bit types alone because they are already aligned. If one 16-bit name is left out, the data for that type stops ending on a 4-byte boundary whenever the device count is odd. Everything after it in the file would then be shifted.

The read side has to move in step. The other serialization file switches on a_RecipeChannelCDC.DataType, once for decimal text and once for hex text. It gets the same renaming, or the project won't build. I also want to search the whole project for any remaining use of the old four names. UI code, recipe import or type lookups keyed on the enum's name string would probably break without a compile error if a name-as-text lookup is involved. Any persisted text that stores the enum name, rather than its numeric value, needs a look as well.

Tests should fix the behaviour for each of the four types. Writing a channel and reading it back must return the same values, including the signed negatives. With 3 devices, a 16-bit or BCD4 channel must produce 8 bytes of data and a 32-bit channel 12. The hex path must still turn a signed 16-bit -1 into "FFFF" and parse it back to -1. A further check should confirm that the numeric enum values, which go into stored data, are the same as before.